The client crashes as soon as the server sends any of the VIP, recharge or boost updates. These are monthly gift money, total recharged, double-gold and double-exp time and game counts, first-win cooldown minutes, month-card days and VIP level. Every handler in that region throws NotImplementedException. These messages arrive during normal play, so the session dies or the values never reach the UI. Each message should be read, its value stored where the pay and player UI keep such state, and the relevant view refreshed. The VIP panel and boost indicators can then show current values.

Each of the nine handlers in the "VIP, recharge and boosts" region throws NotImplementedException. Whichever message arrives first in that group takes the client down. The payloads are all one scalar at offset 4. Eight are a 32-bit integer: award-months value, pay-award value, double gold time and count, double exp time and count, first-win minutes, and month-card days. The VIP level is a single byte. So each handler reads netMessage at offset 4 with GetInt32 or GetInt8, with nothing variable-length to walk.

The question is where each value goes. Some values belong to payment and VIP: the monthly award, recharge total and month card. I store those on UIPayGlobal and call UpdateVipInfo. The timed and counted boosts and the first-win timer describe the player's current state. Those go on UIPlayerGlobal, followed by UpdateBoosts. The sibling currency handlers work the same way: they write to UIPlayerGlobal or GameGloble.PlayerInfo and call an Update method such as UpdatePlayerGold or UpdateBag. I keep to that pattern instead of raising a separate event per message. VIP level is different because PlayerInfo already models the player. I put it on GameGloble.PlayerInfo.VIPLevel and still refresh through UIPayGlobal.UpdateVipInfo, since the VIP panel is where it shows. I store each value as an absolute replacement, not a delta. Each comment describes a remaining amount or a total, unlike the add and dec gold messages.

Some supporting pieces probably have to exist for this to compile: the static fields and the UpdateVipInfo and UpdateBoosts methods on UIPayGlobal and UIPlayerGlobal. I need to check whether they are already there and that VIPLevel's type accepts a byte. A test should feed each message through the offline harness and assert that the stored value matches. It should also assert that a refresh was triggered and that nothing throws. The byte-sized VIP level needs its own case, so that a 4-byte read can't slip in and pull bytes from the next message.